In the profile editor, clicking Save again while a save is still in progress starts a second save of the same profile. A double-click or an impatient second press can write the profile twice and make the form complete two saves. Any extra Save requests that arrive while one save is running should be ignored. Save must still work normally afterwards, including when the first attempt failed validation or raised an error.

SaveClicked is an async void handler. It clears the status, calls ValidateFields, builds the BackgroundAppearance and the rest of the profile, and probably awaits the actual save before it sets Profile, marks _saved, sets DialogResult.OK and closes. Because of that await, the UI thread is free to dispatch another Click while the first save is still pending. Nothing in the handler stops a second run, so a second full save can begin before the first finishes. The second run could then also try to set the result and close a form that is already closing.

My fix is a reentrancy flag named _saving, placed next to the other state booleans, with its doc comment extended. The handler returns at once if the flag is set, sets it inside the try, and clears it in a finally. A finally is needed because ValidateFields or the save can throw, and the user must be able to fix the fields and press Save again. I considered disabling the Save button instead, but I would need to re-enable it on every path. It would also miss other ways of triggering the handler, probably a keyboard accept. The flag covers every entry point. After a successful save the finally still runs after Close(), which is harmless. A test should hold the first save pending, fire Save again, and assert only one save happens. A second test should make validation fail and then confirm that a later Save proceeds.